Three toolbar icon resources have misspelled names: savae_25px, renhjjjjjjjjjame_25px and plus_mgath_25px. Both the form that uses them for the save, rename and new-chapter buttons and the generated resource accessors carry these names. Renaming them to save_25px, rename_25px and plus_math_25px makes the designer code readable and easy to search, with no change to how the buttons look.

The designer code sets BackgroundImage on btnnSave, btnnRename and btnnNewChapter from Properties.Resources members whose names are typos. Those members are generated accessors that call ResourceManager.GetObject with the same string key. Renaming them therefore touches three places at once: the accessor property name, the key string passed to GetObject, and the entry in the resource file itself, which I still need to check so the key actually resolves. If the .resx entry keeps the old name, GetObject returns null and the buttons show no image. This fails at runtime, not at compile time.

I'll rename through the resource editor so the accessors regenerate consistently, rather than hand-editing only the C# side. Then I'll point the three button assignments at save_25px, rename_25px and plus_math_25px. Any other form that still references the old names will stop compiling, so I need to search the project for them. A quick check that each of the three buttons shows a non-null BackgroundImage after InitializeComponent would catch a key mismatch.